Three editing problems in the grids and number boxes have been reported, and none of them has a test. First, when a grid is empty and the user picks or types a value in the new row's drop-down (an invoice number or a provider, issue 34 items 2 and 4), the value is lost once they move to another cell. Second, pressing Add in a grid whose first column is a check box (a person's project assignments) should give a new row with its box visible and unticked. Third, entering a number box should select the current number so that typing replaces it. Tests should pin down all three behaviours.

Each of these only shows up through real focus and editing in a live form, so each test has to host the control in a shown Form and pump messages. The two grid cases share a setup: a ctlAxGridX with an int "ID" column, one chosen first column, and a "Comment" text column. The grid has write, create and delete permission, is bound, and is empty. I'll put that setup in a small helper, EmptyGrid, that takes the first column's style, type and default value. That way each test only sets up what is particular to it.

For the invoice case I use a DataGridComboColumnStyle with DropDownStyle set to DropDown and items "1" and "2". I focus the data grid, pump, and find the ComboBox2 editor through TestDatabase.Find. Its text should start empty. Then I set the text to "2" and move the current cell to (0, 2). After that, CurrentRow[1] must read "2". The cell move is the important part, because it is where the committed value gets dropped when the grid had no rows. I set box.Text directly rather than simulating a list pick. That exercises the same commit path and keeps the test deterministic.

For the check-box grid I press the "&Add" button through PerformClick, since that is the path users take, rather than editing a new row directly. After pumping, the hosted CheckBox must be Visible and CurrentRow[1] must be false, which matches the default value passed to the helper. The visibility assertion gets a message, so a failure says plainly that the new row's box is not shown. The row-value assertion catches a row that was added but never positioned.

For the number box, a ctlAxNUD with two decimal places and a maximum of 1000 sits next to a TextBox, so focus has somewhere to move from. I set its Value to 8 and focus it. The inner TextBox must end up focused, and the assertion message reports the form's ActiveControl to help diagnose focus problems. Then I assign SelectedText = "120". If entering the box selected the whole number, the result is 120; if not, the typed text would be inserted around "8.00". This relies on the control updating Value from its text change, which I should confirm holds for ctlAxNUD. The 0.2-second pumps are there to let focus and BeginInvoke-style work settle, and they may need tuning if the tests turn out flaky.